When the photo-edit toolbar gets its template applied more than once, every button click fires twice. Examples are a theme change or the control being re-templated. Save, Save As, Undo, Redo and Original each run their action twice. The Loaded handler is also attached again each time, so the owning edit view repeats its load work. Applying the template again should leave exactly one handler per button and one Loaded handler. Clicks should then behave the same no matter how many times the template has been applied. Parts missing from the template should still be skipped quietly.

Today OnApplyTemplate looks up the named parts with FindName: PART_ReDoBtn, PART_OrginalPhotoBtn and the save, save-as and undo buttons. It attaches Click handlers to each part it finds and attaches OnLoaded to this.Loaded. Nothing ever detaches them. The doc comment already says a second call would subscribe the handlers again and fire each click twice. Another comment notes that Loaded is subscribed here rather than in the constructor, so it stacks up too. WPF can call OnApplyTemplate again, and each call adds one more delegate to every event.

The smallest fix is to remove each handler just before adding it. A -= on a handler that isn't attached does nothing, so the first call behaves as before, and later calls end up with exactly one subscription. I considered two other options. One is moving the Loaded subscription to the constructor. The other is keeping a flag so the wiring happens only once. The flag is wrong when the template produces new part instances, because those instances would never get handlers. Pairing remove with add handles both the same-instance case and the new-instance case without extra state. The disable-by-default lines for Undo, Redo and Original stay as they are. I'll update the doc comment so it describes the guarded behaviour instead of warning about duplicates.

Loaded can still fire more than once even with a single subscription, for example when the control is unloaded and loaded again. In the owning view, OnLoaded calls InitAllControll every time. That adds a second child to each panel and breaks the Count == 1 checks. So that handler should initialise only when m_photoEditConcreteCropOp is still null. A test should apply the template twice and then click each button. It should confirm each action runs once, and that a second Loaded leaves each panel with a single child.